Printing a cash order (KO-1) for a document that has no payment order linked to it crashes with a null reference instead of producing the form. This happens, for example, when the cash operation was entered directly without a payment order. Such orders should still print. The fields that depend on the payment order should come out empty: contract number, director, accountant and the payment and signing users. The rest should be filled normally from the values passed in, such as the account prefix in the `ka` tag. Users need to be able to print these documents.

`GetTagsForKO1_Inner` starts by calling `GetPaymentOrder(documentObjectId)`. It then immediately dereferences the result as `pmo.DogovorId` to load the `DogovorInfo`. If no payment order exists, that line throws before any tag is built. Earlier in the file, in the method that ends just before it, `pmo` is used without a check in several places: `pmo.CalcOperationId`, `pmo.OperationId` in the installation-specific VAT branch, and `pmo.Director` and `pmo.Accountant` in the `AddTagsForDirector` call. The same call already guards `OwnerId` and `DogovorSignUserId` with `pmo != null ? … : -1`, so a missing payment order was apparently expected but never fully handled.

I'll follow the pattern the code already uses rather than returning early. An early return would lose the tags built from the plain arguments: date, sum, company, `ka` from the account number, and so on. Those are what a printable form needs. So the contract lookup becomes a conditional that leaves `di` null. Both operation branches get a `pmo != null` check before reading the operation ids. Director and accountant fall back to empty strings, which matches how -1 already yields empty `puFIO` and `suFIO`. The comment near `CalcOperationId` says the original-sum tag otherwise holds a literal word, and that path should now also apply when there is no payment order. I still need to look at how later code uses `di`, to make sure `contractNumber` is set to an empty string rather than dereferencing a null `di`. I also need to check whether anything else between these points touches `pmo`.

The test should call `GetTagsForKO1_Inner` with a document id that has no payment order (0). It should check that the call returns and that `contractNumber`, `puFIO` and `suFIO` are empty. It should also check that `ka` is still derived from the account number, so "50.01:КАССА" gives "50.01". That covers both the null-safe paths and the parts that must keep working.